Copying a cluster no longer builds. The battery's second and third charging-cycle values now go by new names, and the copy code still uses the old ones. Copying must carry both cycle values over to the new cluster as it did before.

The copy routine builds a new cluster and assigns each battery setting from the source, value by value. Two of those assignments still use Batterie.Zyklus2 and Batterie.Zyklus3. The battery model now exposes these as Cycle2 and Cycle3, so those two lines no longer compile. The fix is to point both lines at the new property names and keep copying .Value the same way as the neighbouring ULade lines. Nothing else in the routine needs to change, and the shared battery type ID is still copied as before.

The simulation writer also reads these values. It should switch to Cycle2 and Cycle3 but keep the parameter keys SimDict.pn_Zyklus2 and pn_Zyklus3, so the simulation input stays the same. I still need to search for any other reader of the old names. A test should copy a cluster with non-default cycle values and check that both arrive in the copy.